The test fixture's label sender turns each character straight into a byte, so label text with characters beyond the byte range likely makes the test helper throw instead of sending. It should send plain ASCII bytes reliably. A misleading doc comment on the dialog close step also needs correcting.

SendLabel in StationFixture opens a TcpClient to the local port and builds its payload by mapping each character through AscW and CByte. CByte is a checked conversion, so any character whose code is above 255 probably raises an overflow error in the middle of a test rather than sending anything. Characters from 128 to 255 pass through as single Latin-1 bytes, which is probably not what the receiving side expects. Encoding.ASCII.GetBytes is the standard tool here. It always produces one byte per character and replaces anything outside ASCII with a question mark rather than throwing. I write it as Global.System.Text.Encoding because the method's parameter is itself called Text, and the full path avoids any name clash. For plain ASCII labels the bytes stay exactly the same. A test should send a label with a non-ASCII character and check that it arrives substituted, not crashing.

Separately, the summary on DialogDriver.CloseMessage says it notes the message box text. The lambda only sets DialogResult to OK, so the comment should say that the driver has already recorded the text and this step just closes the box.